The battle-board tests include a small table check of which decisions each action option offers. It only restates the option-to-decision mapping and adds little over the board-level tests. Remove it as part of trimming low-value tests across the suite.

Today the test file has a standalone fact, OptionsDecideWhichChoicesAreOffered. It calls BattleBoard.IsDecisionOffered for a handful of ActionOptions and ActionDecision pairs. For example, hold allows close and hold, withdraw allows close but not hold, mustWithdraw allows withdraw but not close, and none does not allow withdraw. It is self-contained and uses only the enums on Location and the static method. Nothing else in the file probably depends on it. I could turn it into a theory with inline data, but that still just mirrors the mapping. The scenario-driven tests that follow, such as the surface-board split test, are the ones worth keeping.

I am removing only the test method. BattleBoard.IsDecisionOffered itself stays as it is. I must leave the [Fact] attribute on the next test intact so it still runs. The same pruning happens in the other test files: the tab-order test, the save and load round-trip test, the dice-distribution test, and the Brisbane case of the raid theory. No new test replaces this one.